The log data panel has two problems. When it saves or rebuilds its enabled log entries, it decides whether to write a filter by comparing against a filter value, and that comparison needs to follow the current FilterIDs naming, where "no filter chosen" is NotSpecified. Other panels in the module are moving to the same convention. Also, the quick help button on this panel opens the help for the Golay III time chart instead of the log data help. Users should see help that matches the panel they are on.

The panel writes each enabled log entry as an XML element with measurement, meter, filter, line color and thickness attributes. The filter attribute gets the filter's name only when ldStor.Filter is greater than FilterIDs.None, and is empty otherwise. A matching dictionary key is built as "meas:meter:filter" under the same condition. The FilterIDs enum now uses NotSpecified as its "no filter chosen" member. The sibling log panel, the roster entries and GDP code are all switching from NONE, None, Undefined and Invalid_Filter to NotSpecified, and QBaseModule.INVALID_FILTER_ID becomes NotSpecified. So both comparisons here should test against FilterIDs.NotSpecified.

I keep the greater-than comparison rather than switching to not-equal. It keeps the same shape as the other panel, and it leaves any value at or below the sentinel out of the saved attribute and the key. The save path and the key path must use the same test. Otherwise a saved entry would rebuild a different key and fail to match on reload. OFF is greater than NotSpecified, so an explicit "filter off" is probably still written. I need to confirm the enum order before relying on that.

The quick help case passes QuickHelpSelection.GolayIIITimeChartPanel, which looks copied from another panel. It should pass QuickHelpSelection.LogData. QuickHelpEngine.GetContentText then needs content for that selection, which still needs a look. A test should cover three things: an entry with NotSpecified saves an empty filter attribute, an entry with a real filter round-trips to the same key, and the toolbar button opens the LogData help.